A workspace browser opened for a cloud account gets its NGSSESSION cookie from the store's path instead of the customer's. The resource provider marks cloud accounts with isCloudAccount, but the browser does not honour that value. Cloud sign-in should use the customer's path whenever the provider marks the account as cloud.

The resource provider stores the flag under isCloudAccount. The settings flow's store information calls the same thing cloudAccount. The browser's cloud path probably goes by the latter, so a provider that only sets isCloudAccount leaves the browser on the on-prem route. I plan to expose the provider's value through a nullable IsCloudAccount() that returns null when the store does not say. Then the browser can read the provider's own answer, and the store-info mapping is left alone. I still need to check the browser code that decides cloud versus on-prem.

The current test cannot catch this. Its cloud fixture sets cloudAccount, and its CustomerId equals the store name, teststore. It checks only the reply's id and that its NGSCookie starts with NGSSESSION=, so either route passes. The test should set isCloudAccount to True and use a distinct customer, customer42. The cookie value probably starts with the path segment it came from, so I'll pin the prefix to NGSSESSION=customer42. for cloud and NGSSESSION=teststore. for on-prem. The expected id of 5 stays unchanged.